Across the add-in's dialogs, localized strings and fatal-error reports are looked up with bare numbers such as 1461, 1445 or 1444 passed to ResMgrCDC.GetResStr and MastercamInterop.ReportFatalChookDllProblem. A reader cannot tell which text a number stands for, a typo silently fetches the wrong string, and finding every use of a given message means searching for a number. Every lookup should instead refer to its string by a descriptive name. The texts that appear at runtime must not change, and nothing else about how the dialogs behave should change.

The configuration dialog's constructor calls InitializeComponent and then overwrites its title and the color labels (label_PageColor, label_PageItemColor, label_DataColor, label_DataHighlightColor, label_Colors, label1, label2) with GetResStr lookups on raw ids from 1461 to 1468. The help routine catches DllNotFoundException and EntryPointNotFoundException around GetCurrentMCDir and calls ReportFatalChookDllProblem with 1445 and 1444. The other forms do the same: the compare form, frmAbout, DialogCDefList, and ControlDefinition's CDType name switch, which uses 1283 to 1288. Nothing ties a number to its meaning, and the same pairs recur in several places.

I'll give ResMgrCDC a named constant for each id, such as IdsCfgTitle, IdsErrorDllNotFound and IdsCtrlTypeMill, and use those at every call site. Keeping the ids as int constants means GetResStr and ReportFatalChookDllProblem keep their signatures, and the compiled values stay the same. An enum would force casts or new overloads. Separate wrapper methods per string would bloat the class for no real gain. Each constant must carry exactly the number it replaces. Swapping two values, for example 1465 and 1466 between data and data-highlight, or 1444 and 1445 between the entry-point and DLL-not-found cases, would show wrong text without any error. The names should also follow the existing resource naming, including odd casing like IdsErrorDLLEntryNotFound, so they can be checked against the string table.

Every file that calls GetResStr or ReportFatalChookDllProblem with a literal needs the same treatment, and a search for remaining numeric arguments should turn up nothing afterwards. A test should check that each constant equals its previous literal value. It should also check that each dialog title and label, and each control-type name returned for CDType 0 through 4 plus the default, resolves to the same string it did before.